The font classes use member names that say nothing about what the members do. SplitCommand, UnregisterDisk, ListPath and similar names hide the fact that they report single-byte encoding and encode or escape string operands. These members should be renamed to match their behaviour so the encoding code is readable and safe to maintain.

In this font class, a boolean property reports whether the font uses a single-byte encoding, and it is called SplitCommand. The method that builds the bytes for a PDF string operand is called UnregisterDisk. It runs the text through ListPath, wraps it between two fixed strings from XmlFileSite.SaveToolbox, and encodes the result through DockingPaneTree.Instance. The names mislead every reader. The TrueType font class uses SplitCommand to choose between the descriptor paths, and the base font class calls UnregisterDisk and then strips one delimiter byte from each end. I will rename the members to IsSingleByteEncoding, EncodeStringOperand and EscapeString, and I will not change any behaviour.

These are overrides of virtual members, so the base declaration and every override have to change together. That includes the standard, TrueType and the other graphics fonts, and the delegating call to internalFont in the standard font. Related unclear names move in the same pass: TestConnection becomes FontFile, DisableAction becomes Encoding, LoadAction becomes LoadMetrics, and DeployFunction becomes CreateFontDictionary. Callers in other files probably still need a look. Existing encoding tests should pass unchanged, and the byte output for a sample string should stay identical.